The grid setup code is hard to follow. The integer sprite code on each path node is called `spriteName`, although it holds a number, not a name. The visibility flag is called `tru`, and the freshly created cell object is called `Game`, which reads like the `Game` reference used elsewhere. The starting-sprite check also hard-codes 15 and 13 where the grid logic uses `xRow` and `yCol`. I want these names to say what they hold, with the rename applied everywhere the node field is used. The starting-sprite check should follow the same boundary as the grid. Nothing else should change.

The grid is set up in two passes. The first pass fills `grid` with `MyPathNode` entries. A cell gets `Visibility` true and sprite code 0 only when x > xRow and y > yCol. Every other cell is a wall with code 10. The second pass instantiates `gridBox` once per cell, places it isometrically and names it "x,y". It chooses a provisional sprite, records the sort value, disables the collider and stores the object in `Objects`. After `LoadTile` runs, a final loop replaces every sprite from the stored code. Code 10 maps to `gridBox3`, and any other code indexes `WallScript.NewTile`.

The names get in the way of this logic. `spriteName` on `MyPathNode` is an int code, yet it reads like a string. Meanwhile `AddtoWallGamePlace` has a parameter also called `spriteName` that really is a `Sprite`, so the same word means two different things. The local `tru` says nothing about what it stores. The local `Game` shadows the meaning of `Game` as the grid script that `TileArrow` and others hold. I will use `visible`, `spriteNum` and `cell`, and rename the `Sprite` parameter to `sprite`. Elsewhere, `setsvars` becomes `isWall` and `namesd` becomes `names`. Chains like `Game.gameObject.GetComponent` on a `GameObject` are redundant, so `cell.GetComponent` is enough.

The one real logic change is the provisional-sprite check in the second pass. It uses the literals 15 and 13, while the grid pass uses `xRow` and `yCol`. I will make it use `xRow` and `yCol` as well. I could leave the literals and add a comment, but that keeps two sources of truth for the same boundary. If `xRow` or `yCol` ever differ from those numbers, the cell objects would briefly disagree with the grid. Reading the fields directly removes that risk. The sprite chosen there is provisional anyway, because the final loop overwrites every cell from `spriteNum` after `LoadTile`. Even if the values differ today, the visible result after setup should be the same.

Because `spriteName` is a public property on `MyPathNode`, renaming it breaks every caller. `setNum` in this file needs updating. So do `TileArrow`, which sets the code to 0 when it reveals a row or column, and `LoadData`, both where it saves into `data.tileSpriteNum` and where it loads back. The save format goes through `data.tileSpriteNum`, whose name stays the same. Saved games probably keep loading, but I still need to check that nothing serializes `MyPathNode` directly. Other scripts may also read `spriteName`, and the compiler will flag any I miss.

For edge cases, wall code 10 must keep mapping to `gridBox3`, and every other code must still fall inside `NewTile`. The rename does not touch that constraint. The last-column rule, `x == gridWidth-1 && y > yCol` forcing a wall, also stays as it is. Cell names must stay "x,y", because `ArrowVisible` and `AddtoWallGamePlace` find cells through `GameObject.Find` on that string.

A test should build the grid and check that cells with x > xRow and y > yCol are visible, non-wall and code 0, except the last column, which is a wall. All other cells should be walls with code 10. The test should also check that each object's final sprite matches its code after `LoadTile`. A save-and-load round trip should keep `spriteNum`, `IsWall` and `Visibility` unchanged. Revealing a band through `TileArrow` should set those cells to code 0, the way it did before the rename.